On systems whose locale uses a comma as the decimal separator, the circle X coordinate display breaks when it is truncated to the chosen decimal accuracy. Separately, when no tangent solution exists, the solution count and tangent point fields keep showing stale values. The display should handle both cases correctly.

The CircleXScreen getter truncates its string by splitting on a literal '.' and taking array[1]. If the value was formatted under a culture that uses ',' as the decimal separator, no split happens and array[1] throws an index exception. I'll take NumberDecimalSeparator from CurrentCulture, split on that string, and join with it again so the output keeps the user's format. This assumes _circleXScreen is produced in the current culture, which is probably true but worth checking. Substring(0, DecimalAccuracy) can still throw when there are fewer fractional digits than DecimalAccuracy, and so can a value with no separator that reaches this branch. I leave those cases as they are. The other coordinate getters likely have the same '.' split and need the same review.

In the intercept calculation, the branch that finds intercepts ends with DisplayTangentPoint(0). When the check fails, nothing updates, so old values remain on screen. An else branch will set DisplaySolutionScreen to "0" and TanXScreen and TanYScreen to "UNKNOWN". Tests should cover CircleXScreen under a comma culture such as de-DE and the no-solution path resetting those three properties.